The comments in the Azure Blob Storage linked service translator carry tracker numbers ("25006:", "Fix issue-24683:"). These numbers mean nothing to someone reading the code. The comments should explain only what the code does and why, without pointing at external tracking references.

In GetLinkedService, two comments begin with issue numbers. The first explains that when the authentication method is ConnectionString, an Endpoint is set, and the connection string has no "endpointsuffix" (checked case-insensitively via ToLower), the value from the backend gets appended. The second explains that a trailing ';' on the connection string is stripped first. The explanations themselves are accurate and useful. Only the numeric prefixes are noise: they refer to a tracker a reader may not have, and they tie the code's documentation to history rather than to behaviour.

I'll drop just the prefixes and keep the wording of each comment otherwise unchanged. I'm not rewriting them or removing them entirely, because they still describe the condition and the semicolon trimming well. This touches comments only, so behaviour stays identical and no test needs to change. It's probably worth checking whether other translators carry similar issue-number comments, for consistency.